The script-loading code in this class is hard to read and maintain. Calls such as hqk, gro, gza() and the long unclear names for source preparation, parsing and function lookup say nothing about what they do. Other parts of the code refer to the same operations under different names. I want these operations to have clear names that match everywhere, including every caller in other classes, while script loading and function registration behave exactly as they do now.

Right now BuildScript fills in the reference code, and hqk receives it before the script runs, even when the text is empty. Blank text is then not run. When a script does run, the source goes through __n18a60e19163041bc27d05073 before it is parsed. Only the statements under hth[0] are walked. The result of gza().Visitor is read and thrown away. Every statement whose context yields a function declaration is turned into a JsFunction by gro and defined on the prototype under its own name as DontEnum. Nothing about this is wrong. The problem is that the names hide the intent. The single name __nabfbd10daf8965c8860b3582 stands for at least four different things: the parse call, the accessor for the first entry's struct part, the method accessor on the context, and the getter for the function declaration. So I can't do a blind search-and-replace. I have to rename each call site according to its receiver: Parse, StructPart, Method and GetFunction. hqk becomes SetDetails, gro becomes BuildFunction to match the prefix loader, and gza() becomes the Global property.

The renamed members are called from other classes too. The recorder.hqk call in the code generator needs updating, and so do the comments elsewhere that mention hqk or the old source-preparation name. I also need to check that Global returns the same object that gza() did. Since behaviour must not change, a test should confirm three things. The reference code still reaches SetDetails when the script text is blank. Only function declarations from the first parsed entry are registered. Those functions are still defined as non-enumerable.